When a user starts a new row in a grid, the screen's added-row handling runs only after the new cell has already gone into edit mode. A handler that ends the edit or changes permissions can then leave the cell out of edit mode, so what the user types may not register. The new row's first editable cell should still be in edit mode once the screen's handlers have run, and typing into it and leaving the cell should enable the grid's Save button.

When the user adds a row, the grid finds the view row bound to the new data row and makes the target cell current. It calls `_view.BeginEdit(True)` if the column is not read-only, and only then calls `RaiseAddedRow`. Any screen handler that ends an edit or sets permissions therefore runs after editing has begun, which can undo the edit the user is about to type into. I will raise the added-row event first and begin the edit afterwards. Because a handler may move or clear the current cell, I will check that `_view.CurrentCell` is not Nothing and use the cell's own `ReadOnly` rather than the column's.

The existing test hides this problem by writing straight to `v.CurrentRow.Cells(...).Value`, which skips the editor. I will make it act like a user: assert `IsCurrentCellInEditMode`, set `EditingControl.Text`, call `EndEdit`, and then check that Save becomes enabled. The grid adds the data row only once the view has finished moving into the line, so the test has to pump messages with `Application.DoEvents()` before it counts rows.